Each mod init class in this assembly applies every Harmony patch in the assembly under its own id. With five init classes, each patched method ends up patched five times, so prefixes such as the interaction prompt update run repeatedly. Each patch should be applied exactly once.

Right now GarlaRenhowActivationText's init builds a Harmony instance named after its own type and calls PatchAll on the executing assembly. The comment on the patch class says as much. The other init classes (ZombieHealthBar, OnScreenSettings, HideXPPopup, Crosshair) do the same thing. Every patch class therefore gets applied once per init, and the existing test expects five owners on each patched method. That is duplicated work, and any prefix that returns false or changes state runs five times per call.

I keep a separate Harmony id per init. Each one then patches only its own class through CreateClassProcessor, here PatchXUiC_InteractionPromptUpdate. I considered a single shared PatchAll guarded by a flag, but that couples the features to one another. Per-class patching keeps each feature self-contained. The other four inits need the same change with their own patch class. The test should now assert exactly one owner per patched method. Any patch class that no init names would go unapplied, so that list still needs checking.